The x-ray on the first floor does not work properly. The plate's scrolling limits for the kid's and the adult's pictures are fixed world heights that belong to the second floor, so on the first floor the plate cannot scroll the picture within sensible bounds. The x-ray, with an adult to put in it, should be on the second floor, where those heights fall inside the floor. Separately, Dad on the first floor never falls ill, so the character jobs cannot be tried on an adult patient. He should fall ill like the kid.

Today the first-floor builder puts the x-ray at (7, y + 3.5). Its XrayControlPlan plate has no gravity and no ordering, and minY is y + 1.5. maxY is never set, so it keeps whatever the component's default is. A XraySnapper holder that takes anything tagged "Character" lights the picture. The same builder makes Dad at (11, y - 1) and turns off his BodyData, with a comment saying only the kid falls ill, as the character jobs expect.

The x-ray problem comes from XrayControlPlan itself. When a picture is shown, it clamps the plate to world heights: 11.2 for a child and 12.3 for an adult. Those numbers only make sense inside the second floor's band of roughly 7.5 to 15.5. On the first floor they sit far above the plate, so the clamp and the texture offset computed from it are wrong. I could rescale the component's constants, but they are probably tuned to the real scene layout, so moving the x-ray to where they already hold is the smaller and more faithful fix. I'll move it into a separate builder for the second floor. That builder also makes its own Dad, since the adult picture needs an adult standing near it. The level builder for num == 1 will call it right after BuildKitchen.

The placement has to agree with those heights. With the x-ray's origin at y + 1.55, the plate's local range of -1.6 to 0.75 (the adult picture's range) becomes world minY = y - 0.05 and maxY = y + 2.3. For the second floor that works out to 9.95 to 12.3. The adult's 12.3 cap then lines up with maxY, and the kid's 11.2 falls inside the range, so neither picture can scroll past the plate's own limits. I'll set maxY explicitly so the value held before any picture appears is the one I chose, not the inspector default. The holder's local offset and the picture's child position stay as they are.

The first-floor Dad loses the BodyData override, so he falls ill on the same schedule as the kid. The character jobs then have a second patient for the foot bandage and the syringe. That Dad is still tagged "Character", but with the x-ray gone he is no longer what the x-ray test uses. The class summary should now say that the x-ray and its adult are on the second floor.

Other code needs a look because of the move. HolderJobTests J32 has to reach the second floor, probably by riding the elevator. It should then find the x-ray and that floor's Dad there, not on the first floor. CharacterJobTests can now assert that Dad becomes a patient and can be treated. The kid's jobs must still come first, since a syringe press during the kid's smile would throw. The second floor's Dad keeps BodyData enabled. I should check that a second ill adult in the kitchen doesn't disturb the kitchen tests.

The tests should pin down several things. The plate starts at world y 11.55. With the kid in the holder, dragging far down stops at 9.95 and dragging far up stops at 11.2, and the texture offset stays within its bounds. Taking the kid out plays XrayOff. Putting Dad in shows the AdultXray texture. With Dad there, dragging up clamps at 12.3, with a texture offset of about 0.518. On the first floor, the tests should check that Dad becomes a patient and stops being one after the syringe, and that a foot bandage attaches to his right foot.